The production-order request lookup window always lists every request line, whatever the user types in the search box. With a long history, finding a request means scrolling through everything. Typed text should narrow the list to rows whose request number, item code or item name contains it. The window also fails when the grid is empty or the header is double-clicked, and when a key is pressed with no cell selected. It should ignore those actions quietly instead of crashing.

The loader builds M_SQL as a join of proOPDetalleSolicitud with invArticulos on codbus, grouped by numdoc, codbus and nomart, and fills a DataSet through a SqlDataAdapter. Nothing reads txtBuscar.Text, so the search box has no effect. I will add a WHERE clause, only when the trimmed text is non-empty, that matches numdoc (cast to varchar, since it is probably numeric), codbus or nomart with LIKE against a single @buscar parameter wrapped in %. It goes before the GROUP BY. I am using a parameter instead of concatenating the text into the SQL so that quotes in item names don't break the query. Adding the parameter when the clause is absent is harmless.

The column setup reads dgvAyuda.Columns["numdoc"]. I am switching it to Columns[0], which is numdoc because the SELECT lists it first. That removes the dependency on the column name being mapped exactly as typed. It matches how the double-click handler already reads Cells[0].

Two handlers assume a current selection. dgvAyuda_KeyPress reads CurrentCell.ColumnIndex, and CurrentCell is null once a search returns no rows. I will return early in that case. dgvAyuda_CellDoubleClick indexes Rows by CurrentRow.Index. It also fires for header clicks, where RowIndex is -1. I will bail out when e.RowIndex is negative or CurrentRow is null, so retornoInteger is only set from a real row.

Tests should check that an empty search still returns the full list. They should check that a partial number, code or name filters correctly, and that a name containing a quote does not break the query. They should also confirm that typing or double-clicking on an empty grid or on the header does nothing.